Date fields read from incoming XML, such as EffectiveOpeningDate and EstimatedOpeningDate, come out wrong when the value carries a time-zone offset or a "Z" suffix. The instant is shifted by the server's own UTC offset but still labelled as UTC. Every date field should hold the correct UTC instant whatever the host's time zone. Values without an offset should keep being read as UTC.

Today each date field is read with Convert.ToDateTime using the invariant culture's DateTimeFormat, and the result is wrapped in DateTime.SpecifyKind(..., DateTimeKind.Utc). A value with no offset comes back Unspecified, so relabelling it as UTC is correct. But a value like "…Z" or "…+02:00" is converted to the server's local time, and SpecifyKind then only changes the label. That leaves a timestamp that is off by the local offset. It goes unnoticed on a UTC host and breaks everywhere else. The fix is to parse with DateTime.Parse, passing DateTimeStyles.AssumeUniversal | AdjustToUniversal. With those flags, offset-free values are taken as UTC and values with an offset are converted to UTC. I keep the SpecifyKind wrapper so the call shape matches the existing code. Its result is already UTC, so the wrapper is harmless.

The same pattern is repeated across many entity readers, including OpeningTimestamp, SubmitDate, MessageDate, BidDate, DateValue, StartDate and EndDate. Every occurrence needs the same change, and I should search the project for any that remain. Tests should run under a non-UTC local zone and pin three cases. A value without an offset must stay unchanged. A "Z" value must stay unchanged. A "+02:00" value must become two hours earlier, and all three must have Kind Utc.